The test suite only checks the task pane in isolation, inside a bare WinForms form. Nothing covers the add-in's real lifecycle inside SolidWorks. We never confirm that loading the add-in creates exactly one task pane view hosting our pane, wires in the SolidWorks instance and registers the add-in object under "BelnoTra.BatchProcess.2". We also never confirm that exiting SolidWorks detaches the pane and releases its references. I want a test covering load through exit, so regressions in connect or disconnect handling get caught.

Right now `WithPane` does two jobs. It spins up a dedicated thread, probably so the WinForms controls get a suitable apartment, and captures any exception so it can be rethrown on the test thread. Inside that thread it also builds a form, docks a `BPTaskpane` in it, calls `Connect(null, null)` and pumps messages before handing the pane to the test. The new test needs the same thread and exception plumbing but not the form. SolidWorks, through `LoadAddIn`, should create the task pane view and its control itself. So I am splitting the thread handling out into a generic `OnOwnThread(Action)`, and `WithPane` becomes a thin wrapper over it. Copying the thread code would let the two paths drift apart.

The test runs entirely inside `OnOwnThread`. It creates a `SldWorks`, loads the assembly containing `SwAddin` and expects a return of 0. It then requires exactly one entry in `TaskpaneViews`, whose `Control` must be a `BPTaskpane`. The pane's `SolidWorksInstance` must be the same object as the app, and `GetAddInObject("BelnoTra.BatchProcess.2")` must return the `SwAddin` instance. After `ExitApp()` it checks teardown. `SolidWorksInstance` and `StoreManager` should both be null, and the view's `Control` should be cleared too. That last check catches a pane left attached after shutdown.

I still need to confirm that the `SldWorks` the tests build with supports `LoadAddIn`, `TaskpaneViews`, `GetAddInObject` and `ExitApp` as used here. The new usings for `BatchProcess.SolidWorksIntegration` and `SolidWorks.Interop.sldworks` bring in those types. The existing pane tests should keep working unchanged through `WithPane`.